The shared main-menu test fixture is awkward to build on. A new set of tests for the main menu controller needs to put its own objects under the fixture's hidden prefabs holder, but that holder exists only as a local inside the setup, so derived tests cannot reach it. Every panel check also spells out the same long "is the object active, and is its Open flag set" expression, which makes the menu tests hard to read. The fixture should expose what subclasses need and let panel state be checked briefly, with the existing tests unchanged in meaning.

MenuScene builds the menu the way the scene does. It creates a canvas with chapter, settings and dialog animator panels, the song picker canvas group, the toast, the progress bars, and an inactive "Prefabs" child that holds the progress-bar prefab. That child is created into a local called prefabs and then disappears. A main-menu controller test needs somewhere inactive to park the particle canvas, and the natural place is that same holder. So I am turning the local into a protected field on the fixture. A subclass could create its own inactive child, but that would be a second copy of the same idea, and the fixture already owns the hierarchy.

The assertions are the other friction. Almost every check reads gameObject.activeSelf, often together with GetBool("Open"). I want two small static helpers on the base class. One answers whether a component's object is active. The other answers whether an animator panel is active and has Open set. The IAP fader tests and the new main-menu tests derive from MenuScene as well and can use the same words. Static fits because neither helper touches fixture state.

There is a real difference in strictness to watch. In the back-button section the playing case currently asserts only dialog.GetBool("Open"). Switching that to the combined check also requires the dialog to be active. That is the meaning the test intends, and it should hold there because the dialog was opened just before. The negative case right after it is different. Negating the combined check would pass whenever the dialog is merely inactive, and that is weaker than what the test means. So I am leaving that one as a bare GetBool check. The same reasoning applies to the toast, which uses a "Show" bool rather than "Open", so that check stays as active-and-Show.

Folding several asserts into one Assert.True costs some diagnostic precision, because a failure no longer says which clause broke. For these short panel-state checks I accept that in exchange for readability. The InputLock and flower-state pair in the back-button flow gets the same treatment. I am also adding a short comment on the second OpenPanel(settings) call, because an already-open panel should be a no-op, and that is easy to misread as a duplicate line.

Two smaller cleanups fit here. Panel currently defaults its parent to null. Every call in this setup passes the canvas, and a panel silently landing at the root would build a scene unlike the real one, so I want the parent to be required. Other callers of Panel in derived tests still need a look to make sure none rely on the default. I am also moving the picker's SetActive(false) to after the SongPicker and songPicker references are assigned. The assignments hold the same GameObject either way, so this only keeps the picker's setup in one block. The class summary becomes a plain comment, since this is a test fixture and not documented API.

The existing navigation test should pass with identical meaning. Only the dialog check in the playing case becomes slightly stricter, and I expect that to hold. The fixture test should keep pinning down the behavior that matters: opening a panel hides the chapter after a frame, and reopening an open panel does nothing. A closed dialog deactivates, and the toast is still showing just before its timeout and hidden after it. Back respects playing and InputLock, and it returns from settings to an open chapter.